In the main menu item's Draw method, the local that holds whichever overlay image is currently shown is named just "c". That makes the centring and positioning logic harder to follow. Please give it a descriptive name without changing how anything is drawn.

Draw in this main menu item picks activeImg or inactiveImg into a local called c, depending on isSelected. It toggles both images' IsVisible. When the item is selected, it shifts position by half of c's Width and Height. It then sets c.Position to position times minScale. The comments already explain that only the selected image is centred, and that scaling applies after centring, so the half-size offset gets scaled too. The single-letter name is the only thing that obscures what the code operates on.

I'll rename the local to image and leave the rest alone. That means no change to the order of centring and scaling and no change to the visibility toggling, even though the scaled offset is arguably odd. Fixing that would change behaviour, and this is meant to be a readability change only. The name is local to this method, so nothing else needs updating. No new test is needed. Any existing check of the drawn position for the selected and unselected states should still pass unchanged.